The test helper that runs the runner through a named prop hand-writes its own OnTriggerEnter and OnTriggerExit messages in both directions. Other trigger simulation already sends these messages another way. The prop helper should deliver enter and exit exactly as that shared path does, so tests see consistent trigger behaviour and the rules live in one place.

Today the helper finds the prop, takes its Collider as the trigger, and gathers the runner's colliders from RunnerColliders. For each body it calls SendMessage with OnTriggerEnter on the prop and on the body's GameObject. After a Frame it sends OnTriggerExit the same way, but only when both prop and body still exist. Then it destroys the prop. This duplicates dispatch that the existing Send helper probably already does for (body, trigger) pairs. If the two paths drift, this helper could send a different message set than the rest of the tests expect.

I'll turn the bodies into a list of body-and-trigger KeyValuePairs and pass each pair to Send, once for enter and once for exit. The exit guard becomes pair.Key && pair.Value, meaning the body and the trigger collider. This should match the old prop check, because destroying the prop also destroys its collider. One difference still needs a look: a prop with no collider, where trigger is null. A test should pin two things: a prop that removes itself on enter gets no exit, and an ordinary prop gets both enter and exit.